Several places in the game open the player profile screen under dialog ids other than the player info one: personal information from chat, my info, player detail, player info dialog, player info for oneself, player profile, rival and rival self. None of these ids is registered with the GUI manager, so those entry points probably cannot open anything. Each of them should open the same player info screen that the player info entry already shows, with the same layout and still drawn on top of everything, so that players can view profiles wherever the game offers them.

Right now InitGUITask builds one GUIMgr.GUIDialogInfo, playerInfo, fills in its dialog id, template id, mediator type, prefab name, topOfAll and hasCloseButton, and registers it once. Of the player profile ids, only that single dialog id is known to the GUI manager. Callers elsewhere use GUIDialogId.ChatPersonalInformation, MyInfoDialog, PlayerDetail, PlayerInfoDialog, PlayerInfoSelf, PlayerProfile, Rival and RivalSelf, and the manager probably finds no entry for them, so the open request goes nowhere.

I could send every caller to the one registered id instead, but that means finding and editing each call site and losing the distinction between the contexts, which callers may rely on when closing a dialog by id, the way the new battle report mediator closes GUIDialogId.Report by id. Registering each id against the same template, mediator type and prefab keeps every call site as it is and keeps the fix inside the init task. So, right after playerInfo is registered, I register one more GUIDialogInfo per extra id, taking templateId, mediatorType, prefabName and topOfAll from playerInfo so that the aliases cannot drift from the main entry if those values change.

One thing still needs a look: playerInfo also sets hasCloseButton to true. I need to check whether the manager uses that flag to draw a close button, and if it does, whether these entries should carry it as well. Otherwise a profile opened from chat or a rival context may have no way to close it. I also need to confirm that the manager accepts several ids sharing one template and prefab, and how it behaves when two of these ids are open at once, since they could build two copies of the same prefab.

A test should open each of the eight ids and check that it opens with playerInfo's mediator type and prefab and stays on top of everything. It should also close each one by its own id and leave the plain player info dialog working as before.